With a scatter chart grouped by a column, rows whose group value is an empty string do not show up as their own series. Chart text labels also appear only on the points of the last series drawn. Every group, including the empty one, should be drawn, and every series' points should get their labels.

In the scatter layer's FillSceneGraph, the group key for each row is read from rawData by row index through GetStringValue. It is then compared against the current series key. CreateSeriesHashtable keys an empty group value as "_empty". The raw lookup returns "" for those rows, so they never match that series and it comes out with no points. I'll map a zero-length master to "_empty" right where it is read. That puts the key in one agreed form rather than changing how the hashtable is built. The ChartText loop runs once, after the series loop ends, so it only sees the final `points` set. I'll move it inside the series loop so each series is labelled once it is drawn. The Match(row, -2) test and the Visible check stay as they are.

The test adds a DataTable with x, y and string group columns. One row is in group "a" and two rows have an empty group. It adds one ChartTextAppearance and hides the legend so only label Text items are counted. It checks that the non-null point counts per PointSet are 1 and 2, and that there are 3 Text primitives in total.